Cloning a FightingCourseValue fails with a null reference exception whenever the record has no operKillerUpdate or targetKillerUpdate entries. protobuf-net deserializes an empty repeated field as null, so ordinary fight records with no kill updates cannot be cloned. Cloning should work for these records, and the copy should keep those fields empty as well.

The clone method copies the scalar fields and then builds new arrays for operKillerUpdate and targetKillerUpdate. It reads this.operKillerUpdate.Length and this.targetKillerUpdate.Length with no check, then clones each element. When protobuf-net deserializes a message whose repeated field is empty, it leaves the array null rather than zero-length. So the first Length access throws, and any record without kill updates cannot be cloned. The fix is to guard each array separately. Each block runs only when the source array is non-null. Otherwise v's field stays at its default, which is probably null, so the clone keeps the same null-versus-empty shape as the source.

I considered normalizing null to an empty array in the copy. That would change how the clone looks compared with a freshly deserialized object, and other code may test for null, so I am not doing it. A null element inside a non-null array would still throw when it is cloned. The existing comment already notes this, and I am leaving it as is. A test should cover four cases: both arrays null, only one null, both populated with independently cloned elements, and a zero-length array, which should produce a zero-length copy.